When the Level or Language field is changed, the component dictionary reloads but keeps the previous paging position and any search filter. The user then sees a partial or filtered page of the new data. A changed Level or Language should reload the list from the first page, with no filter applied.

When focus leaves txtLevel or txtLanguage, the handler compares the text with the stored temp value and calls LoadComponentDic() only if the text changed. The load probably reads intRecordFrom, intRecordTo and stringExpression. These are left as they were after the last paging or search, so the new Level or Language is queried with a stale window and filter. The fix is to set intRecordFrom to 1, intRecordTo to intMaxRow and stringExpression to empty right before each of the two LoadComponentDic() calls.

I'm not putting the reset inside LoadComponentDic() itself, because paging and searching probably call that same method and need to keep their values. The language check is a separate if, but it tests the same objFrameworkElementCurrent, so the level and language branches never both run in one pass. The same stale state exists in the service and group reloads in the other screen, which call LoadSAPList(), so they get the same reset.

A test should page forward or search, then change Level or Language, and expect the first page with no filter.